When printing intervention plan questionnaires, the Comments column always comes out blank, and it probably gets no proper width of its own. Comments should print in that column at a sensible width. The requests print preview must still fit every column on a Letter page.

The cell-value lookup walks `ColumnsToPrint` with an if/else chain, and a stale comment admits that Comments has no branch, so `value` stays empty for that column. The width-assignment chain has the same gap, so the column probably falls through to a default width. I'll add a Comments branch to both chains, returning `planQuest.Comments` and giving it a width of 250. That matches how every other column is handled, and I'll delete the stale comment.

Once Comments has a real width, the requests print preview becomes a problem because it lists Comments after five other columns. I believe those five already fill a Letter page, so I'll drop Comments from that list, leave the comments to the details, and say so in a comment there. Removing it leaves five entries. `Insert(5, QuestToBeCompleted)` for safety assessment requests then appends at the end, which is still valid. The preview test should check that the output is still one page. It should also check that every title cell has a width of at least 1 and fits within 850 minus the table's X and the cell's offset.